Two things break when working with the data layer. Groups and payment methods read back from the database do not give their company, their parent group or their account: the navigation comes back empty instead of loading. Adding two partners (tercero) in a single save fails, because both rows get the same number and collide on the unique idx index. Navigations should load correctly, and each new partner should get its own non-zero number. Tests should show both.

The generated getters for grupo and fpago return the cached field when ShoudLoadNavigationProperty returns true, and only otherwise call LazyLoader.Load. The helper's name says true means "load", so the test is the wrong way round. On first access the ?. operator passes a null key. The helper probably answers "load" there, so the getter hands back the empty field. I will negate the condition in every getter of this pattern: empresa, grupo_grupopadre, cuenta, tercero and the redondefecti* references. I also want to fix the doc comment that describes the wrong direction. Other entities built the same way still need a look.

For tercero, idx is a required bigint with no value generation configured, so EF sends whatever the entity holds. An unset long is 0, and a second 0 breaks IX_tercero_idx. Numbering partners in application code would need its own counter and could still collide. Dropping the unique index would lose the guarantee. So I will let the database generate idx as an identity column and read it back after insert. I will put this in the InitializePartial hook, which runs last and can override the generated mapping.

The tests use fresh contexts so the navigations really go through the lazy loader. The first seeds a cuenta, a parent and a child grupo, and an fpago. It then checks the company name, the parent's name and the account's name. A grupo with a null grupopadre is an edge case worth checking separately. The second adds two terceros in one SaveChanges and asserts two distinct idx values, neither of them 0.